Route model changes that move a call between routes are not saved. The event log records the call as removed from its old route and added to the new one, but the route model detail tables in the company database stay as they were. Both the removal and the insertion should be written to the database, so that the stored route model matches what the log reports.

In this method, a StringBuilder `sb` collects SQL. In the removal loop, each iteration appends statements and then writes a RouteModelAction entry to the event log saying the call was removed from `oldRteId`. The same happens further down, where an INSERT of RMODD_LINK, RMODD_RM02ID (through the `@rm02Id` token), RMODD_NEWROUTE, RMODD_NEWSEQU and the cust/site/serv/activity/qty values is built before an "Added To Route" log entry. Neither place ever passes `sb` to `_db_Company.ExecuteSqlNonQuery`, so probably nothing reaches the database, or only whatever a later step happens to flush. The log claims work that was never done.

I plan to run `sb` through `ExecuteSqlNonQuery` right after each block, at the end of the removal block and straight after the INSERT, and then set `sb.Length = 0`. That keeps the removals in place before the later duplicate check reads max RMODD_NEWSEQU per new route, and it stops SQL being run twice. I still need to confirm that `@rm02Id` is declared or resolved inside the string, and not left as a bare parameter, or the insert will fail. A test should move a call and then check that the old detail is gone, the new row exists, and no duplicate row is created.